The background routine that saves a second ticket as a PDF for an order names its local order variable `x`. That name says nothing about what the variable holds, and the variable is used for the department lookup, for assigning the viewer's order and for building the viewer's title. I want the order to have a descriptive name so the routine is easier to read and maintain. Its behaviour must stay exactly the same.

The routine takes an `ArrayList` passed in as `param` and casts its first element to `Order` with `as`. It stores that in a variable called `x`. It then uses `x.Department` to look up the `SecondTicketTemplate` and `PDFTicketsPath` app settings, and returns early if the template file or target folder does not exist; an empty value does not return early but makes the `FileInfo` or `DirectoryInfo` constructor throw, because `|` evaluates every operand. After that it creates an `OrderTicketViewer` in PDF-save-only mode, sets its `Order` to `x`, and builds its `Text` and `TabText` from `x.DepRunningNo` and `x.VehicleRegNo`. Nothing here is broken. The problem is only the single-letter name `x` for the object this whole method revolves around, so I'll rename it to `order`.

The rename touches only the local variable inside this method. I need to update every use in the method body: the declaration, the two `GetAppSetting` calls, the `v.Order` assignment and the title expression. I'll also check further down the method, beyond this part, for any later reference to `x`, because a leftover use would fail to compile. Nothing outside the method can see the local, so no other file is affected. The `as` cast, the null handling and the existence checks stay as they are, because changing them would change behaviour. No new test is needed; a clean build and the existing PDF-save path behaving the same are enough to confirm the change.